The PowerBuilder localization code in the engine no longer compiles against the current shared helpers and base classes. Calls to the folder-delete helper, the PBL reader and the source-prefix member are rejected by the compiler. The project should build again with identical behaviour: the same parser IDs, the same temporary-folder cleanup and the same source-entry counts.

Three spots in this file now fail to compile. The cleanup in the finally path calls VEFileSystemHelper.DeleteFolder with a named argument deleteSubFolder, but the helper's parameter is now probably called recursive. The application item builds its ParserId from this.PreTagSource, which suggests PreTagSource has become static; reaching a static member through an instance is an error in C#. The counting loop builds a PblReader with the named arguments isUnicode and info, which probably no longer match that constructor's parameter names. For the helper I keep the named argument and rename it to recursive, because a bare true would hide what it means. For PblReader I pass the same values positionally (false, then this.AddInfoProgress), which avoids tying the call to parameter names. The leading comment already says the library is opened as non-Unicode.

None of this should change what runs. ParserId must still be PreTagSource + "PBTarget_" + Id, and the temp copy must still be removed with its subfolders. The same PreTagSource fix is needed in the other localization classes that build ParserId, and related build errors there may need fixing too. A test should check that the ParserId string is unchanged, that the temp directory is gone afterwards, and that the IsSource count from a sample PBL is the same as before.